The common library no longer builds against the older framework and Velbebex library it now has to target. Pre-parsed composite formats aren't available there, and the vehicle library types now live in a static class rather than a namespace. It should build again without changing any user-facing messages.

In this file `_msgCheckAndCreateMake` is a `CompositeFormat` parsed from `Resources.VehicleMakeComboBox_CheckAndCreateMake`. That type is not available on the older target, so I am making the field a plain `string` holding the resource text. The call sites presumably use `string.Format` with a culture, the format and arguments. Those calls should then bind to the `IFormatProvider, string` overloads and need no edits, though I still need to confirm each one. One behaviour shifts: a malformed resource format used to fail when the static field was initialised, and now fails only when the message is formatted. The localized resource strings deserve a check for that.

The same swap is needed in every file that holds a `CompositeFormat`. That includes the header and item-list formats in the interface selection step, whose local `header` variable also becomes a string, and the `[..^1]` slice there becomes `Take`. Because `VehicleLibrary` is now a static class, this file's `using` becomes `using static`, and so do the other importers. A test should check that the formatted make-creation message reads exactly as before.